When the user switches the selected analyser or generator, the previously selected one keeps raising parameter-updated notifications, and handlers pile up each time the selection changes back and forth. Only the currently selected analyser and generator should trigger these updates, each exactly once, so the UI doesn't refresh from stale devices or repeat refreshes.

The selection-changed handlers try to detach from the old analyser's ParametersUpdated and the old generator's PropertyChanged by subtracting a fresh lambda. A new lambda is a different delegate instance from the one added earlier, so the removal finds nothing and silently does nothing. The old subscription stays alive, and every reselection adds another one. I need the add and the remove to use a delegate that compares equal. For generators I'll create one PropertyChangedEventHandler local before hooking SelectedChanged. The closure captures it, so every add and remove uses the same instance, and it still forwards e.PropertyName to GeneratorParametersUpdated.

For analysers I'll subscribe with the method group AnalyserParametersUpdated.Invoke. Delegates built from the same target and method compare equal, so removal works. This drops the null-conditional, but the handler already calls AnalyserParametersUpdated() directly, so it is assumed non-null there. One caveat: the bound target is whatever AnalyserParametersUpdated holds at subscription time. If its invocation list changes between selections, removal would no longer match, and I should check whether that can happen. A test should select A, then B, change A's parameters and expect no notification, then change B's and expect exactly one. The same applies to generators.